The report screens, Informe Sondaje IP/Res and Informe SEV, have no UI tests. The new tests need a saved model in the Guardar Modelo layout to load, but only the Cargabilidad tests can write one today. Make that fixture usable by every UI test, not just one test class.

The Cargabilidad test class has a private helper, ModelFile, that writes a model in the 36 by 8 layout of Guardar Modelo. It writes a header row with the name "Pozo 7" and "Wenner", a column-title row, and 33 data rows in which only the first two carry layer values (h, Rho, Carg). It ends with a row holding the resistivity and IP file paths. The infcarg report loads exactly this layout, so the new report tests need the same file. Copying the helper would let the two copies drift apart. Since both classes inherit UiTest, which already provides PathOf and Pixel, I'll move the helper there as Protected. The body stays the same, and the Cargabilidad class drops its private copy.

The helper uses file number 9 and relies on FileClose. That is fine while tests only write one file at a time, and the SEV helper in the new test class follows the same pattern. What the tests should pin down is that loading this file fills in the tag, the array, both file paths and the first two layer values. A saved report should then reload with the same fields.